The mesh animator editor can add and insert key frames, but it has no way to remove the keys at the current frame. Users need a button that deletes them. Afterwards the editor must land on a sensible frame, including when the deleted frame was the last one.

The editor's button wiring already covers keying all parts and inserting keys, and it relies on `IsFrameValid` and `SetFrame` to keep the displayed pose in step. Nothing deletes keys. I plan to wire a new "RemoveKeysButton". Its handler calls `e.RemoveKeyFrames` on the current frame index and then re-selects a frame. If the frame index is still valid afterwards it stays put. If the removed frame was the last one, the selection steps back one. Calling `SetFrameIndex(-1)` before `SetFrame` probably forces the pose to refresh even when the index doesn't change. Nothing from the removed pose is written back, so the frame just shows the keys that come before it.

The test adds a bird key at frame 1 and steps there with "NextButton". It checks there is one key at frame 1, clicks remove, and then checks there are zero keys and that `GetFrameIndex` is 0. That pins down the last-frame edge case. Removing a middle frame is not covered.